Text typed into this form's free-text fields, including the "Other" description, is shown back in the row labels after saving as if it were markup. Characters like <, > or & disappear, get reinterpreted or break the layout instead of appearing as typed. The labels, both the visible one and the one used for sorting, should show exactly the characters the user entered. The stored value should stay unchanged. The sibling forms and grids have the same problem and need the same result.

When a row is saved, the char field branches copy surfaceValue.surfaceFieldValueChar straight into lbl.Text and lblToSort.Text. One branch reads the value from the stored record and the other from the ajx20 text box. The "Other" branch does the same with txtOtherDesc.Text whenever that box is enabled. A Label writes its Text into the page as is, so any markup characters in the user's text are treated as HTML rather than displayed. The fix belongs at the point where text is handed to the label, so I'll wrap those assignments in Server.HtmlEncode.

I'm deliberately not encoding surfaceFieldValueChar itself. Encoding that would store entities in the database, and they would double-encode on the next edit. The typeOfIncome assignment and other readers also expect the raw value. So the record keeps plain text and only the display gets encoded. If the value is null, the label should probably just end up empty as before, but that's worth checking. lblToSort now holds encoded text, so rows containing & or < may sort slightly differently. That needs a look if sort order matters. The other views and grids that fill labels the same way need the same treatment. A test should save values such as "a < b & c" through each branch and check that both labels render those characters literally. It should also check that the stored value equals the raw input.